ButtonIcon has two drawing problems. Its rounded shape and border keep the size they had when first drawn, so after the button is resized they no longer match it. Its zoomed icon is also scaled wrongly whenever the image's aspect ratio does not match the area's orientation: it can overflow or leave the wrong margins. The shape should follow the button's size, and the icon should always fit and be centred.

Right now ButtonIcon caches `path` and `pathBorder` and throws them away only when borderRadius changes. A resize leaves the old paths in place, so the shape and border keep their first size. The fix is to override OnResize, call the base, and set both paths to null so the next paint rebuilds them at the new size. I could rebuild the paths right there, but clearing them matches how the borderRadius setter works. I don't add Invalidate, because the setter already calls it and a resize probably repaints anyway; that still needs a check. The comment on the fields should then say that a resize also rebuilds the paths.

The zoom branch picks an axis by checking only whether the bounds are narrower than they are tall. That is wrong whenever the image's proportions disagree with that choice. The limiting side is width exactly when the bounds' width-to-height ratio is below imageRatio, so I compare those two ratios. The 200x100 image in a 60x80 area in the comment still comes out at 60 by 30 with y = 25. A test should cover both branches, a tall image in a tall area and a wide image in a wide area, and check that the image always stays inside the bounds. It should also check that after a resize the paths match the new size.